The client-model enum for phone number kinds is named `PhoneNumberTyp`, a truncated, half-German spelling. The rest of the model uses English names, so the enum should be called `PhoneNumberType`. Every consumer should compile against the corrected name, and behaviour should not change.

The enum in the ClientModel namespace is declared as `PhoneNumberTyp`, with members Phone = 0, Fax = 1 and others such as Cellphone, Modem and Unknown. It is referenced by the phone number model's `Type` property, by the JSON reader that maps the "TYPE" codes p, f, c and m (anything else becomes Unknown), by the app's switch that picks a localized label, and by a test in the Core tests that checks the types Phone, Cellphone and Fax in order. I am renaming the type itself rather than adding an alias, because a second name would leave the misspelling in circulation.

The numeric member values stay as they are. The JSON property name "TYPE" and its letter codes also stay, so the serialized data is unaffected. Every reference has to move in the same step, or the build breaks. That includes this test's expected array. I still need to search the project for any remaining `PhoneNumberTyp` uses, for example in documentation strings or other platforms. The test should keep pinning down the parsed type order.